Several communication methods on myOutCOM (GetTMRaValue, TMRaLoesen, SendTMRaParameter, the ramp setters, temperature, EEPROM, sensor checks and others) declare their error code as an out parameter. HandleStep already takes it by ref. Because out forces each method to overwrite the code, the caller's current error state is not passed in, and it can be lost between chained calls. These methods should take the error code by ref so one error value flows through a sequence of controller operations consistently. Every caller needs to be updated to match.

Today callers such as the TMRa solve routine call TMRaLoesen with out ErrorCode and then HandleStep with ref ErrorCode. The comment there says HandleStep follows the move so that its result is processed with the same ErrorCode. That intent only partly holds. With out, each myOutCOM call must assign the parameter and never sees what the caller already had, so a preceding failure is not passed along. HandleStep already uses ref. The cause is that the I/O methods are declared with out, so I am changing those signatures in the communication class to ref and updating every call site. I am not resetting ErrorCode to zero before each call at the callers, because that would repeat the same loss in a new place.

Some call sites are affected beyond the parameter keyword. In the measurement loop, UGerade still writes out ErrorCode and GetTMRaValue now receives that value by ref. When heater 2 is read, the second ReceiveTemperature now receives whatever the first one left behind. How each method treats an incoming nonzero code still needs a look in the communication class, so the behaviour there is probably intended but unconfirmed. ref also requires definite assignment. ErrorCode looks like a field, so it is fine, and abtaster is initialised to false before CheckAbtasterConnectedAndTripped. WZLIsTripped needs checking where it is declared. ReceiveKoordinaten and UGerade keep out here. I leave them unless their signatures change too.

A test should pin down three things. The affected calls compile. A successful call leaves ErrorCode at 0, so the labels and values still update only when ErrorCode is 0. A call made while ErrorCode is already nonzero does not silently clear it to 0, whatever each method does with an incoming error.